When an exception's stack trace holds more than one frame with line information, the error handlers fail while trying to pull out a line number. They throw inside the catch block, so the original error is never logged and any cleanup after that point does not run. Extracting the line number should never fail. It should report the catching method's line when it can, and fall back to zero otherwise.

Every catch block follows the same pattern. It checks the stack trace with a guard regex, which in all but one place is the one from StringTable.Decode(1704). It then finds the first occurrence of a line marker (in all but one place the one from StringTable.Decode(1715)) and passes everything six characters past it to Convert.ToInt32. With a single frame that leaves just digits. With several frames the substring runs on through newlines and later "at ..." frames, so Convert.ToInt32 throws a FormatException from inside the handler. That escapes before gcErrormessage is built, before WriteToErrorLog, and before the connection-state check and transaction handling. The real error is lost.

I'm switching to LastIndexOf. The trace runs from the throw point up to the frame doing the catching, so the last marker probably belongs to the current method. That also fits MethodBase.GetCurrentMethod().Name in the message, and in one place the guard regex is visibly anchored at the end of the trace. I'm also switching to int.TryParse, so trailing characters or an odd format give 0 instead of a second exception. TryParse writes 0 on failure, which matches these variables' default. I'm keeping the regex guard as it is.

The same pattern is copied into many files. Every copy needs the same treatment, and the files I haven't touched still need a look. A test should throw from a nested call so the trace has several line-numbered frames, and check that the handler logs the catching method's line without throwing. A second test should feed a trace whose tail is not a clean number and expect 0.